In the override of ActiveAliens, the local collection is called enemyArray, but it is a List<Soldier>, not an array. The misleading name makes the method harder to read. It should get a name that matches its type, and behaviour must not change.

ActiveAliens builds a List<Soldier> and fills it from four places. It takes side index 1 of each zone's Soldiers in level.Zones, then p2.Soldiers, then the soldiers on p2.Ships[0] and p2.Ships[3]. It returns the list. The local holding all of this is named enemyArray. That suggests a fixed-size array, which it is not. I want a plain name, enemies, that says what the list holds without a wrong type hint.

This is a local rename only. The signature, the order soldiers are added in, and the returned object all stay the same, so callers are not affected and nothing else needs to change. I am deliberately not touching the hard-coded Ships[0] and Ships[3] indices or the Soldiers[1] side index. I am also not collapsing the loops into AddRange calls, because that would mix a behaviour-neutral cleanup with refactoring. A test only needs to confirm the method still returns the same soldiers in the same order.